The test checking that an error report returns false when sending fails depends on the DSN configured in App.config pointing at a host that cannot be reached. If that host becomes reachable, the test sends a real report and may pass or fail by chance. The test should fail to send every time, with nothing leaving the machine, and should leave the shared container as it found it.

Right now Error_report_is_false_when_sending_fails touches TestEnvironment.Locator so the RavenClient gets registered from App.config. It then calls LogExceptionSentry and asserts the result is false. That only works because the configured host happens to be unreachable from where the tests run. It also means a test run may try to contact an outside endpoint. I want the failure to be certain and to stay local. So I'll grab a free loopback port by starting a TcpListener on port 0, read the port, and stop the listener, which leaves a port that refuses connections. Then I replace the RavenClient registration in SimpleIoc.Default with one that points at 127.0.0.1 on that port.

Since SimpleIoc.Default is shared by every test, I restore it in a finally block. I unregister my client, and constructing a new ViewModelLocator should register the App.config client again. I'm inferring that from how the locator probably works, so it needs a check. There is a small race where another process could take the port between Stop and the send, but that seems acceptable. The assertion itself stays the same: the call returns false.